In the coffer chest ambush code, the local that holds the entry read from CofferBlows is called `press`. That name says nothing about what it holds, which is a recorded blow and the time it was stored. Give it a name that matches the comment above it, with no change in behaviour.

Just before the ambush starts, the code looks the chest up in CofferBlows. The entry is a KeyValuePair of HitData and a float timestamp. If CofferChestRules.BlowCounts accepts Time.time against that stored value, the HitData becomes `blow`. After that the chest is forgotten through CofferChestForget. The local holding the pair is named `press`, which suggests a button or key press rather than a hit. The comment right above it talks about a blow "recorded by CofferChestHit". So `recorded` fits both the data and the comment.

This is only a rename inside one method. The TryGetValue call, the BlowCounts condition, the `blow = ... .Key` assignment and the CofferChestForget call keep their logic. The variable appears in only a few places within this block, so nothing else in the file has to change. No new test is needed. Existing behaviour, where a blow is passed on only when BlowCounts accepts it, should hold as before.